The transition scale math in this control divides transitionLevel by a hard-coded 1000. If the transition's maximum value is ever different, the zoom and text scaling will not line up with the real end of the animation. The scaling should follow the actual maximum transition value.

Right now two places compute a scale from transitionLevel by dividing it by a literal 1000f. The first blends between shrinkFactor and 1 to set transform.X and transform.Y. The second blends between 0.01 and shrinkFactor for transitionTextTransform. Both assume the level runs up to exactly 1000. The rest of the class probably already has a maxTransitionValue that bounds transitionLevel, so the literal is a second copy of that limit. If that value changes, these formulas quietly stop reaching their end scale, or go past it. I'll divide by maxTransitionValue in both places rather than leave a local constant, so there is only one source of truth.

I need to check that maxTransitionValue is a float, or at least that the division stays floating-point. diff * transitionLevel is already a float, so an int max is fine as well. I also need to confirm the value is never zero. A test should pin down two things. At transitionLevel equal to the max, the main scale is 1 and the text scale is shrinkFactor. At zero they are shrinkFactor and 0.01.